Factions do not round-trip through their comma-separated serialized string. A faction with no major population affinity or no affinity, or with a comma in its localized name, comes back with fields shifted and misread. Serializing and deserializing any faction should restore it intact.

The serializer writes fields in a fixed order and keeps positions stable. It already replaces commas in Author, and the existing comment says an empty affinity plus a "0" count keep two fields in place when there is no major population. LocalizedName, though, goes in raw, so a comma in it splits into extra fields. It can also be null. On the read side, when the major population affinity is absent, the index `i` never moves past its two placeholder fields, so minorPopCount is parsed from the wrong slot. The same happens when the affinity field is empty: `i` stays put, and serializedStartingSenateData reads the blank affinity slot.

The fix mirrors what the writer does. I'll treat a null LocalizedName as empty and swap its commas for spaces, as with Author. In the reader, I'll skip two fields in the missing-major-population branch and one field for an empty affinity. I'm not adding escaping, because the format already uses comma replacement. Tests should round-trip a faction with no major population, one with no affinity, and one with a comma or null in its name, then check that every later field matches.